The client checks server responses for success against a scattered set of enums and constants. The couple house handlers use RESULT.RES_SUCCEED. Other windows use ResultCode.RESULT_OK, ServerError.S_OK, SERVER_ERROR.SUCCEED, ret_error_code.ERROR_SUCCEED and several more. The server reports every result through one error-code enum, ret_error_code, and its success value is ERROR_NONE. When a handler compares against a different enum, successful adopt, feed, evolve, rename, go-out, buy or enter-position responses can fail to be recognised. Every couple house and baby response handler should treat exactly the server's success code as success and anything else as failure.

The couple house class deserializes several protobuf responses: CS_PacketBabyAdoptRes, CS_PacketBabyCallbackRes, CS_PacketItemShopBuyRes, CS_PacketBabyFeedRes, CS_PacketBabyOutRes, CS_PacketBabyEvolRes, CS_PacketBabyRenameRes and CS_PacketHouseEnterPosRes. It then branches on whether res.res equals a success value. Every one of these checks uses BELROREN.RESULT.RES_SUCCEED, or plain RESULT.RES_SUCCEED in the enter-position handler. On success the handlers call UpdateRole or UpdateBaby, dispatch MA_RefreshBaby, play the feed effect, or open the evolution window. The shop-buy handler instead returns early when the code is not success.

The trouble is that RESULT is not the enum the server uses for these result fields. The rest of the client is being moved onto ret_error_code.ERROR_NONE as the single success value. That covers the present, room-enter, wish, media-record, social, confession and chat handlers, and it also replaces ERROR_SUCCEED, ERRORCODE_SUCCESS, SUCCEED, ERROR_SUCCESS and SUCC within ret_error_code itself. This suggests those older names are going away or never matched the server's meaning. In this file the comparisons cast both sides to int. That cast is exactly why nothing complains: the code compiles whatever enum sits on the right, and if RES_SUCCEED's numeric value differs from the server's success code, the success branches silently never run, or run on the wrong code. So these checks need to be found and fixed by hand. A compiler error will not point to them.

I'll replace every RESULT.RES_SUCCEED here with ret_error_code.ERROR_NONE, qualified the same way as each site is now. The enter-position handler uses the unqualified form, presumably because of a using directive. One option the other files suggest is to drop the int casts and compare enums directly. That would make a future mismatch a compile error. But I don't want to assume res.res is typed as ret_error_code on every one of these packet classes without checking, and keeping the casts keeps the change to the constant alone. Another option is to add an alias member to RESULT with the right value. I reject that, because having several spellings of "success" is the very problem being removed.

As for edge cases, the shop-buy handler uses != with an early return, so its sense is inverted compared to the others. The replacement has to keep that direction. The feed handler's ordering, UpdateBaby before the effect, and the evolution handler's window logic stay untouched; only the gate changes. I also need to keep each ms.Position = 0 rewind where it already is.

Elsewhere, every other handler that reads a server result code should get the same treatment. I should search the project for the remaining references to RESULT.RES_SUCCEED and the other old success names. That way nothing still depends on them, and I can decide whether the unused enums can go. Helper.CheckServerErrorCode probably already works in ret_error_code terms, but that is worth a look too.

A test should feed each handler a serialized response whose res is ERROR_NONE and assert that the success path runs: the role and baby updates, the refresh dispatch, and for shop-buy, getting past the early return. It should also feed a non-zero error code and assert that none of those side effects happen. For the int-cast sites specifically, the test should confirm that ERROR_NONE is the value the server actually sends on success.